Collection properties in our client/entity mappers (SR rules, budgets, bills of material and others) are mapped without stating the target element type. The mapping helper should be told which element type to produce, so each conversion is explicit and resolves unambiguously in both directions.

In SRRuleMapper, Srs is converted with input.Srs?.Map(mapper), then turned into an observable hash set toward the entity or an array toward the client. The call never says what each element becomes, so the choice of target type is left to how the collection Map extension is resolved. That is probably no longer enough once the extension takes the destination element type as a type argument. I name the type at each call site: Entities.SR inbound and Client.SR_DTO outbound. I keep the existing behaviour: null stays null, hash-set deduplication stays, and array order still follows set enumeration.

The same edit goes into BudgetMapper, BillOfMaterialMapper, BudgetCategoryMapper, SRStateReasonMapper and AuthenticationProviderMapper. The outbound Properties there maps to KeyValuePair<string, string> before ToDictionary. Other mappers probably need the same treatment. A test should round-trip an SR rule with null, empty and populated Srs and check the element types and counts.